On the account edit page, tapping the camera icon on the avatar does nothing. Users cannot choose a new profile picture, so whatever the server already holds is always sent back unchanged. Users should be able to pick a photo from the library or take one with the camera. It should show on the avatar at once, be kept by the server on update, and still appear after the app restarts.

Right now `SelectAvatarImage` is empty, and its summary says no photo picker exists on this platform. `DoEditInfo` always sends `user.ProfileImageBase64`, the stored image, so the avatar can never change. My plan is to have the icon open the existing `PairDialog` titled with `Strings.ManagerSelecterAvatar`. The cancel button gives the album and the accept button gives the camera, which matches how two-choice popups are probably built elsewhere. Both paths hand a `Task<FileResult>` from Xamarin.Essentials `MediaPicker` to one shared handler. A null result means the user backed out, so I keep nothing in that case. Otherwise I read the file bytes into a private base64 field and render them through `RetrieveImageService.RetrieveImageFromBase64`, falling back to `IcUserMenu`. The update then sends that field, or the stored image if the user chose nothing. That way editing other fields never wipes the avatar.

The UI test should tap the icon and check that the popup title appears. It should check that the library button fires a PICK intent on content://media and that the chosen photo renders as an image. After the update, the server's `ProfileImageBase64` must equal the file bytes exactly. A fresh Phone on the same data folder must still show the image on the edit page. The test harness probably needs a "photo" command to feed the picker.